The lookup from a UI item to its database field uses local variable names that claim the keys are lower-cased and stripped of a form-type prefix, when they are really the upper-cased table name and item UID. A comment already admits the mismatch. The names should say what the values are, so readers stop being misled. Behaviour must not change.

Today the method upper-cases dbTable into formTypeLowerCaseWithoutStandardPrefix and itemUid into lowerCaseItemUid. It rebuilds completeUiToDbMapping through BuildDataStructure on every call, looks up the table and then the item, and returns a DatabaseFieldInformation built from the upper-cased table key and the mapped value. Both names are wrong: the values are upper-cased, and nothing strips a prefix. The comment beside them exists only to warn about that, which shows the names cost more than they help. I rename them tableKey and itemKey and shorten the comment to just say that keys are matched upper-cased.

I considered changing the code to lower-case the keys so the old names would be true. That would alter matching, because the keys BuildDataStructure produces probably use upper case, so I leave ToUpperInvariant alone. I also leave the per-call rebuild as it is; that is a separate concern. The scope is local variables only, so no other file needs editing. A test should confirm that lookups with mixed-case table and item names still return the same DatabaseFieldInformation, with the table name upper-cased, and still return null for an unknown table or item.